The TELNORIO trade search form keeps its designer-owned controls, the component container and column name constants in the hand-written code file. This makes the form awkward to open and maintain in the designer. The search forms also carry many unused namespace imports that clutter them.

Right now FormTradeSearchTELNORIO is a plain class. It declares its own IContainer components, the flyoutPanel1, gridControl1 and gridView1 controls, the stop-loss, stop-profit and order-quantity columns, and two string constants naming the near-order columns. These are designer concerns sitting next to logic such as ReceiveKey. I want the form split the usual WinForms way: mark the class partial and let those declarations live in the companion designer half. That way the designer can regenerate them without touching the behaviour code.

The risk is compile breakage. Every removed member must be declared exactly once in the other partial half. I also need to check that col_stopLossPrice_name and col_stopProfitPrice_name are either carried over or truly unused, and that the base class FormTradeSearchBase does not expect a different components field. Across the other search forms I am dropping using directives the code no longer references, and in FormSearchOrderAll also the dgvOrder and chkNeedConfirm fields and the StockType property. The real test is a clean build, and this form should still open in the designer with its grid and flyout intact.